The site map and customization node classes do not build. NodeItem.New, Area, Privilege and the button classes construct objects from an XML node plus the site map or parent, but the constructors they call do not exist. Some calls also go through the cryptically named fcs() accessor. Creating site map items should compile and work.

Right now NodeItem.New asks inConfig.fcs() for the owning document and then calls new NodeItem(newNode, inConfig). Area's factory does the same through GetDocument(). NodeItem only offers SetConfig, and Area, Title and SubArea declare no constructor that takes a node and a SiteMap, so none of these calls can resolve. I'll give NodeItem an internal constructor that stores the node in root and the map in config. Then each subclass gets a matching internal constructor that just chains to the base. Button and FlyOutButton need the same treatment with their (Controls, XmlNode) base. Where I touch a factory, I'll route document creation through SiteMap.GetConfig(), so NodeItem, Area and Privilege all use one accessor instead of fcs() and GetDocument(). Whether those older accessors have other callers still needs a look.

I'll also add a few small helpers: GetNode to expose root, Initialize as a wrapper over SetConfig, and a protected m_config property aliasing config. Code elsewhere in these partial classes probably expects these names. Keeping the constructors internal keeps creation inside this assembly, through the static New factories.

A test should check three things. NodeItem.New returns an element named after the eItemType, owned by the site map's document but not appended to it. An Area created by its factory can set Id, because OwnerDocument is already set. GetNode returns that same node.